The Rummy game table page has several controls with no automated test that drives them from the phone. The chat icon should open the chat box, and tapping it twice must not stack a second one. Confirming exit should leave the table, refund the chips and free the seat. The menu icon should show the menu, and Top Up should hide it and open the buy-in form. Picking a seat and confirming the buy-in should send the server the right login. These are the paths players use most, so I want tests that pin each of them down.

The `RummyTableTests` class already has a helper that opens a table. It is now reachable as an internal static `RummyTableTests.OpenTable(Fixture)` that logs alice in and waits until a `RummyGameTableView` showing "Seat 6" is on top. It returns the phone and the table id. Nothing in this class yet exercises the table's own controls: the chat icon, the exit confirmation, the menu with its Top Up entry, and the seat buy-in flow. I want one focused test for each, reusing that helper rather than copying its setup.

Several checks depend on state that is not on screen, such as whether the menu view is visible, the close-confirmation view, and the view model behind the page. These sit in private fields of `RummyGameTableView`, so I plan a small generic helper that reads a named non-public instance field by reflection on the main thread. For the page instance, I take the current page of the second tab of the `TabbedPage` main page through `IPageContainer<Page>` instead of `phone.TopPage`. That way the lookup probably still resolves to the table when a popup is on top. I also need a using for the `CallaLio.Views.Rummy.RummyTable` namespace. Whether `System.Reflection`, `System.Linq` and the view-model namespace are already imported in this file still needs a look.

Two tests need alice seated. I will write a second helper that opens the table, sets her server-side chips to 2500, taps "Seat 3", and waits for that label to disappear. For the exit test, I make the close view visible directly instead of driving whatever normally shows it, then tap `ImgExit`. Leaving must be confirmed on the server: alice's chips return to exactly 2500 and every seat of that table reports `IsFree`. Checking only that the page closed would miss a leave that never reaches the server.

The chat test guards against duplicate popups. After the first tap brings up `ChatBox`, I fire the icon's `TapGestureRecognizer` again straight through `SendTapped`. A real tap would land on the popup, so that route is needed. After a short wait, the popup stack must hold exactly one `ChatBox`. Going back must return to the table, and a fresh tap must open the chat again. That proves the guard resets and does not lock the icon for good.

For the menu, tapping `IconMenu` must make the menu field visible. Tapping `BoxViewTopUP` must hide it and bring up `RummyCreditForm`. I allow that up to 5000 ms, since the form may wait on the server. For buy-in, I wait for `ModCommon.IsGameTableOpen` and set `SeatNoForReserve = 3` on the view model. Then I call `OpenCustomCreditPopup`, which skips the seat-tap path already covered by the helper. The form should open with the slider at 80, the table's minimum. Tapping `ImgSeatOnTable` must produce a server log line `LOGIN|alice123|3|12|{tableId}|80|R`. That line covers the player, seat, game id, table, amount and money type in one assertion.

The chat and menu tests end with `phone.Back()`, so the next test does not start on a stray form. All waits use `WaitFor` rather than fixed sleeps, except the short pause after the second chat tap, where I am checking that nothing happens.